The scripts are full of small bits of redundant code: casts on Instantiate results that the generic overload already returns, locals that only copy another variable, stray parentheses and double semicolons. The cleanup should make the code easier to read and maintain without changing any behaviour.

In OfferDialog's lazy instance creation, Instantiate's result goes into a local offerDialog, gets named, and only then is copied into m_instance. The local adds nothing. Assigning straight to m_instance and setting its name there does the same work. The object is still parented under the "Canvas" transform and still passed to Lang.executeHierarchy, and the m_instance == null guard stays as it is. In the OnComplete callback, the ScrollRect's verticalNormalizedPosition is assigned with an odd parenthesised (1). Writing a plain 1 with normal spacing keeps the value identical.

The same kind of tidy-up fits the other scripts. Drop the (GameObject) and as GameObject casts where the generic Instantiate already returns the right type. Use AddComponent<Rigidbody2D>() instead of the typeof form. Remove the _star copies, since star is declared inside the loop and each closure already captures its own. Also remove a self-assignment of currentItem. None of this should change behaviour, so the check is that the project compiles and the dialog, effects and blocks act exactly as before.